The COM-interop class for drive parameters exposes its methods, such as DriveDefinitionFileAvailable, but none of its events. .NET callers cannot subscribe to value changes, parameter writes, writes to memory, change-state writes or the definition-file-available notification. These should be usable as ordinary C# events on the class.

Right now the class declares only extern methods like DriveDefinitionFileAvailable(int groupManagerHandle), each carrying DispId and runtime-implemented MethodImpl attributes. There is no event surface. Callers have to reach for connection points by hand. Alongside this, an IDDriveParameterEvents_Event interface is being introduced, marked with ComEventInterface and pointing at IDDriveParameterEvents_EventProvider. Once that exists, the class should expose matching events, backed by the runtime the same way the methods already are. So I'm declaring five public virtual extern events using the IDDriveParameterEvents_* handler delegates: ValueChanged, ParameterWritten, ParameterToMemWritten, ChangeStateWritten and IsDriveDefinitionFileAvailable. Sibling classes such as the end-position, feed-override and testpoint wrappers get the same treatment with their ValueChanged events.

It probably also needs a look whether the class lists IDDriveParameterEvents_Event among the interfaces it implements. The dripfeed-transfer event provider's connection-point teardown now calls ReleaseComObject only when IsComObject holds. A test should subscribe to and then unsubscribe from each event, check that the handler is hooked up and detached, and check that removing the last handler releases the connection point without throwing.